The Brm tests check that a buffered tag item's MAC sector matches an exact byte string, but they never check what matters to users: whether the reader's MAC carries the vendor prefix. That prefix check is also about to leave the connector tests. Nothing tests that a tag taken from the reader's buffer can be opened with a tag handler and read, which is how callers usually use a recorded tag.

The Brm tests should confirm that a buffered item reports a vendor MAC (and reports false when no MAC is given). They should also confirm that a handler made from the item reads the tag's data.

The test connects with a reader line whose mac is 0A0B0C0D0E0F and then compares item.mac().macAddress() byte by byte. It then clears the dataBlocks, antennas, input and scannerId sectors and asserts that none of them is valid. For the second item, which has no mac on its line, it asserts that input and mac are invalid. So the MAC sector is checked only as raw bytes and for validity. The buffered item is never used to reach the tag itself.

I am removing the connector test that checked FeHelper.isSelretecMacAddress directly. I want the prefix covered where a real reader reports it, through the item's MAC sector. So I change the reader line's mac to 024E560A0B0C, which starts with the same 02 4E 56 as the simulated BLE addresses. I assert item.mac().isSelretecMacAddress() instead of an exact array. For the second item I assert that isSelretecMacAddress() is false. This means an item without a MAC sector must report false rather than throw, and that edge is worth pinning down.

In place of the sector clearing I open brm.createTagHandler(item) in a using block. I read block 0, count 1, through the existing Iso14443Tests.read helper and expect 1, 2, 3, 4. That checks that the handler is bound to the recorded tag and can talk to it. The tag is probably ISO 14443 with 4-byte blocks, so I need to confirm that the Tag line's data starts with those bytes. ThBase needs the NORTAVIO.TagHandler using, and the read helper has to be reachable from this class.

Dropping the clear() calls gives up the check that clearing a sector makes it invalid. I still need to check whether another test covers that. The rest of the test stays as it is: pop returning null after the first item, clearReaderBuffer, the second read with its block values and the TypeDeviceId scanner id, and initializeReaderBuffer. I also update the header comment to mention the tag handler.